If the sign-in service answers with a session that has no token, the client throws an error, but it still counts as signed in. A refused or empty sign-in should leave the client signed out, so later catalog or package requests do not go out with an unusable session.

Right now the sign-in method deserializes the response body straight into the `session` field and only then checks for null or an empty Token. When that check fails it throws "O serviço devolveu uma sessão inválida.", but the field already holds the bad object. Any sign-in check that only looks for a non-null session would then report the client as signed in. I could clear the field inside the failure branch. It is simpler to deserialize into a local `answer`, validate that, and assign `session` only once it passes. That way the field is never set to anything unvalidated.

The HTTP failure path goes through EnsureSuccess before any assignment, so it probably already leaves state alone. The test should cover both refusals, a 401 and a 200 with an empty Token. It should assert the exact message and that IsSignedIn is false afterwards.